Reading element text in the XML serializer goes through a small hand-written helper rather than the reader's own text-reading behaviour. The font, width and height loaders here use it, and so does at least one other serializer. This duplicates what XmlReader already offers, and every reader of these files has to remember its quirks. I want element text for names, sizes, values, unit types, font styles and graphics units to be read the standard XmlReader way, the same in every serializer. Existing documents must still load to the same values, including comma decimals such as "12,5".

Today each loader walks a subtree reader and switches on the element name. For Type, Value, Name, Size, Style and Unit it checks IsEmptyElement and then calls the protected static ReadElementText. That helper calls Read() once to step into the element. If that lands on the end tag it returns an empty string. Otherwise it returns ReadContentAsString(), which leaves the reader on the end tag, as the helper's comment says. The caller then trims nothing. For numbers it swaps commas for dots and parses with the invariant culture. For enums it passes the text to Enum.Parse.

The helper is a hand-rolled copy of what XmlReader.ReadString already does when positioned on an element start. ReadString concatenates the text-like children and leaves the reader on the markup that stops it, which for simple text content is the end tag. Since the helper is protected, it is part of this class's surface, and other serializers call it too. I would rather depend on one documented framework call than keep a private variant that every subclass has to trust. So I replace every call in the width, height and font loaders with readerSubTree.ReadString() and delete the helper. I considered keeping the helper and making it a one-line wrapper around ReadString. That would leave an extra name with no behaviour of its own, so I drop it.

Removing a protected static method breaks any caller outside this file. The other serializer reads Name, Size, Style, Unit, Type and Value the same way, through ReadElementText on its subReader, so it needs the same substitution. Before deleting the helper I also need to search the rest of the project for remaining callers, because anything still calling it will stop compiling.

For edge cases: self-closing elements never reach the read, because IsEmptyElement guards each branch. That guard is unchanged. An element written with separate open and close tags but no content gives an empty string both before and after. The double.Parse, float.Parse or Enum.Parse that follows then throws as it did before, so that failure mode is unchanged. A name that UnitType does not define still makes Enum.Parse throw, as the existing comment notes. One difference I should keep in mind: as I recall, ReadString stops at a comment or processing instruction, while ReadContentAsString skips over them. A Value containing an embedded comment could therefore read differently. Our writer probably never emits that, but it is worth a look.

Reader position matters more than the string itself. The surrounding loop keeps calling Read() and matching sibling names. If the reader ended up somewhere other than the end tag, a sibling such as Value after Type could be skipped. I expect ReadString to leave the reader on the end tag just as the helper did, so the loops should see the same sequence of nodes.

A test should round-trip a width and a height holding both a unit Type and a Value. One case should use a comma decimal like "12,5" and expect 12.5. A font test should cover Name, Size, Style and Unit, read in order, so that reading one element doesn't swallow the next. I also want a case with an explicit open-and-close empty Name, expecting an empty string, and one where Type precedes Value, confirming both are picked up. The same font and unit cases should run against the other serializer.